The gantt chart in this view is empty when it first appears, because the works only reach it after a grouping is clicked. Selecting a bar in the gantt also does not change the selected activity. Double-clicking a bar should open the plan of that work, positioned at that work.

Right now the code-behind only hands the gantt control to the view model by setting ViewModel.GC. The view model fills the chart from its grouping logic, which probably writes to GC. At the moment the GC is assigned, nothing pushes the works into the chart, so it starts out empty. Replaying ClickGrouping with the current GroupType right after assigning GC fills the chart using the existing path, and I don't have to add a separate load routine. Gantt selection is currently ignored, so I'll copy gantt.SelectedActivity into SelectedActivity in a SelectionChanged handler.

For the double click, I look up the WorkViewModel in ViewModel.Tasks whose TaskID equals the selected activity's ID. I send it through the existing NavigationCommand and not through a second navigation route. I guard with CanExecute, and do nothing when no activity is selected, when there is no matching work, or when ViewModel is null. The XAML still has to wire the SelectionChanged and MouseDoubleClick events to these handlers. Tests should pin three things: the chart is populated after load, selecting a bar updates SelectedActivity, and double-clicking a bar navigates with that work while empty space does nothing.